In the CalviTro selection dialog, clicking Update while the field combo box has no selection should leave the existing selection criteria untouched. Today an empty field is not guarded against, so an accidental Update can corrupt or fail the generated select.

The Selection test already sets a condition, operator and sort, calls btnUpdate_Click through reflection, and checks that CreateSelect for "dbCalviTroExample.dbo.tblEmployee" keyed on "Id" still gives the expected first statement. What it never covers is Update being pressed after Field.SelectedIndex becomes -1. In that state the handler probably reads the selected field without checking it, so it either throws or writes a criterion with no column into the selection list. The fix belongs in btnUpdate_Click: when no field is selected, return early and change nothing.

I prefer a no-op to an error message or to clearing the row. The user has chosen no target, so the least surprising result is to keep the stored state exactly as it is. The test should clear the field combo, invoke Update again the same way, and assert that CreateSelect's first element still equals select[0]. That proves the guard both avoids an exception and leaves the generated query unchanged.